The play panel picks the stage music by adding a bare number to the stage index, and gates the recovery action on a bare acorn count. Both break silently if sounds are reordered or costs change. Both should read from named definitions, with behaviour unchanged.

In Resume and again at the end of the stage setup, the panel calls Sound.Instance.playBGM((SoundName)(4 + UserData.stage % 3)). That cast assumes the first stage track sits at enum value 4, so inserting a sound earlier in SoundName would play the wrong track with no compile error. OnClickRecovery checks amount >= 1 against the decrypted dotory count, with the cost written nowhere else. The other panels are getting the same treatment: jewelry uses EVal.MAX_JEWELRY and EConstDotory.JewelryFull, and dexterity uses EVal.MAX_DX.

I'll write the music as SoundName.BGM_stage1 + UserData.stage % 3. C# allows enum plus int, so the cast goes away and the three stage tracks still cycle in order. For the cost I'll compare against (int)EConstDotory.Recover. I still need to confirm two things: that BGM_stage1 is currently value 4 and is followed by the other two stage tracks, and that Recover equals 1. I also need to check whether the amount spent later in the handler uses the same value. A test should pin down the track chosen for stages 0 through 3, and that recovery succeeds at exactly the cost and is refused one acorn below it.